Two Android-side helpers misbehave in ordinary use. DoResizeImage pairs each size limit with the wrong side of the picture. With a square limit like 1024×1024 this makes no difference. With unequal limits, a wide photo can come out wider than the width limit. Re-running a resize that ends in a plain copy fails when the target file already exists. Separately, when the location permission request is cancelled and no result comes back, MainActivity fails instead of quietly leaving it. Resizes should respect both limits and overwrite earlier output, and a cancelled request should be harmless.

DoResizeImage builds imageSize as (height, width), so imageSize.Width holds the bitmap's height. The ratio is currently Math.Min(maxWidth / imageSize.Width, maxHeight / imageSize.Height), which divides the width limit by the bitmap's height and the height limit by its width. The later CreateScaledBitmap call swaps its arguments back, so only the ratio is wrong. Take a 3000×1000 bitmap with limits 1024 wide and 2048 tall. The ratio comes out as the height limit over 3000, the output is roughly 2048 wide, and the width limit is broken. The fix is to swap the divisors, so each limit is paired with the bitmap's own matching side. I'd rather do that than reorder imageSize, because the swapped CreateScaledBitmap arguments and newWidth/newHeight rely on that order. I'll update the comment and the worked 4000×3000 example so they match. The copy branch, taken when the ratio is above 0.9, uses File.Copy without overwrite and throws if targetFile exists. Passing overwrite true fixes that.

In OnRequestPermissionsResult, the RequestLocationId branch reads grantResults[0] unconditionally. A cancelled request delivers an empty array, and that indexing fails. I'll guard with grantResults.Length > 0, so an empty result skips the rationale and re-request path entirely and asks nothing again. Only the first result is checked, and I'm keeping that.

For tests, the resize theory should take the limits as parameters. I'll add the non-square case, 3000×1000 into 1024×2048, and expect 1024×341 in JPEG. The existing square and near-copy cases stay, and byte equality is still checked exactly when the width is unchanged. A new fact calls OnRequestPermissionsResult with empty arrays and only needs to return without throwing. The request code it passes probably needs a check against RequestLocationId's value, so that the guarded branch is really reached. The overwrite-on-copy behaviour isn't pinned by the current theory, because each run uses a fresh directory.